The names of two information items in the app's Information screen no longer match the wording used elsewhere. The privacy entry should be identified as a privacy notice rather than a privacy policy, and the user manual entry simply as the manual. The item identifiers are being renamed project-wide. This view model needs to keep compiling, and it must keep opening the right links, logging the same actions and listing the same entries in the same order.

This view model branches on InformationItemId in three places. The click handler's switch routes TermsOfUse, PrivacyPolicy, UserManual and Imprint to Open with the item's id and link. A helper maps each id to a tracking action string such as "Privacy" or "Manual". The item list is built from tuples pairing each id with a Strings resource and a configuration URL, for example configuration.Privacy and configuration.Manual. The enum members are being renamed to PrivacyNotice and Manual, probably in the enum's own file, so every reference here has to follow or the build breaks. I am renaming the references only. The action strings "Privacy" and "Manual", the Strings.InfoPrivacy and Strings.InfoManual labels, and the configuration property names stay as they are. Changing those would alter analytics event names and localized text, which is a separate decision.

If the enum values are numbered implicitly, the rename leaves their order unchanged. Still, anything that serializes or persists these ids by name would need a look, since a name-based lookup would stop matching. Other switches or comparisons on the old member names elsewhere in the project also need updating. A test should tap each information item and confirm that the privacy and manual entries open configuration.Privacy and configuration.Manual and report the "Privacy" and "Manual" actions unchanged. It should also check that the built list still has the same entries in the same order.